When the brake test starts its motors, the detection thread waits for the brake stand to report that it is ready. If the stand never reaches that state, the thread spins forever. It burns CPU, and the motors, and for the loaded test the hydraulics, stay in whatever state they were left in. That is a problem on a real test line. The wait should give up after a bounded time. When it does, the rig should be brought back to a safe resting state and the operator should be told that the test timed out. The thread should then end cleanly.

In both brake-test branches, the normal test and the loaded test, the code sends the start-motor command, shows "电机启动中...", and sleeps 1500 ms. It then busy-waits with `while (zdt_workState != 'Y');` until the stand state becomes 'Y'. After that a five-second countdown runs. The empty loop has no exit and no sleep. If the stand stalls or the serial link drops, the thread never returns and pins a core. The sibling file does the same thing with the value 89, which is 'Y', so both places need the same fix.

I want a small helper that polls `zdt_workState` every 10 ms for at most 1000 iterations, about 10 s, and returns whether the stand became ready. It does one final check after the loop so a late transition still counts. I'm choosing a bounded poll over an event or wait handle because the state is probably set by the receive handler as a plain field. Polling with a sleep keeps the existing flow and needs no changes there. The 10 ms sleep also stops the CPU spin.

On timeout, each branch should reverse what it has done so far and then return. The normal test stops the left and right motors with BrakeMotorStop and raises the lift with AirUP. The loaded test has also engaged the hydraulics, so it stops the motors, sends machineDown, waits 5 s, stops the hydraulic motor with YYMotorStop, and then raises the lift. In both cases the operator sees "超时！退出检测线程！". These sequences mirror the cleanup the code probably already uses at the end of each test, though I should check that the order matches the normal teardown. Returning from inside the switch skips whatever follows, which is what we want.

The other file gets an identical helper that compares against 89. A test should check three things. A stand that never reports 'Y' makes the wait return false after roughly 10 s and sends the right teardown commands for each branch. A stand that becomes ready partway through lets the countdown and recording go ahead as before. A state that flips to 'Y' exactly at the limit is still treated as ready.